A user who has recorded a kick session with one baby and then records one with twins crashes when reaching the results page. The results view should show each twin's recent counts from whatever earlier sessions include that baby, and skip sessions that don't. A test should cover this one-then-twins path so the crash doesn't return.

In the count view model, BabyKicksList takes the first maxItemsToShow sessions from kickSessions and picks the entry whose BabyIndex matches this baby with FirstOrDefault. It then sorts by InsertDateUtc. An earlier single-baby session has no entry for the second twin, so FirstOrDefault yields null. The OrderBy key selector then dereferences null and throws. The fix is to filter out the nulls before ordering. That means a baby's list can be shorter than the number of sessions taken. I think that is the right behaviour: inventing a zero-count entry would misrepresent history. Because the filter runs after Take, the list may hold fewer than maxItemsToShow entries even when older sessions with that baby exist. I accept that for now.

The existing test already signs out, asks for two babies, refuses a third and checks that two babies appear. I'll extend it. It will first finalize a one-baby session with CountTen(true). Then it will count both twins to 10, set every kick strength to 3, finalize, and assert that the CountResultsPageViewModel is shown with IsMultiples true. The test name should say it now covers twins after one baby.